While playing a level there is no way to look up what the level asks of you. You cannot see what its goal means, or what its bonuses, obstacles and spirits do. The game has a help screen, with its level and goal configs already authored, but the scene set-up never builds it, and the gameplay scene has no button that opens it. Players should be able to open the help from the level, see the goal explained first, page or tab through the other topics with only the ones the level uses uncovered, and close it to go straight back to the running level.

The scene builder registers every built scene through SceneManager.AddToBuildList, for example LevelSelection, PuzzleFakeLevelSelection, PopupGameplayMenu, LoadingScene and AuthorsNamesScreen. Nothing registers SceneName.HelpGameplayScreen, so the help scene has no content even though the controller, the tab components and the two config assets probably exist already. I'll register it beside PopupGameplayMenu and write a builder method in the same style as the others: SceneRoot, then Canvas, then the components, with their serialized fields filled through Add and named tuples.

The controller needs four tabs: the level goal, bonuses, obstacles and spirits. Each tab pairs a Button with a panel. The panel carries a TabPanelManager with an image and a localized description keyed "HelpTab1" to "HelpTab4" in HelpScreenDatabase. Each tab button gets a HelpGameplayTab, holding a "Hide" cover image and its panel. That cover is how a topic the level does not use stays covered. Rather than write a second switching mechanism, I'll reuse the settings screen's TabButtonsManager, filling it with SettingsScreenTabButtonObj entries. Their ids run 0 to 3 while the names run 1 to 4, so the off-by-one is easy to get wrong.

HelpGameplayScreenController takes a selectFrame, the tab list, and the two configs loaded from Assets/Configs. Prev and Next buttons call ShowPrev and ShowNext on it by name. A SceneButton back to SceneName.GameplayScene closes the help. I need to confirm that closing returns to the level still running and does not restart it. The gameplay builder also needs a HelpButton on its SceneCanvas that opens HelpGameplayScreen, or the scene can't be reached at all.

Tests should use level 21, which has ice and no spirits. Opening help should show Panel1's goal text, with the Tab3 cover hidden and the Tab4 cover kept. Clicking Next should switch to Panel2, and clicking Tab3 should show the obstacle text. Pressing Escape should leave the help scene, and the board should be back in WaitForSwap. A second test should check that every level's help entry matches the one its goal type and blockers give. It should also check that level 26 maps to goal 30, and that the endless level 10000 maps to goal 0.